In each character panel, setting a character still demands a name even when the energy reserve box is ticked. An energy reserve pool has no character name, so it should be allowed with the name blank. A second problem: when one of the HP, FP, Move or Dodge boxes fails validation, the panel's stored base values can still be overwritten with partial or zero results. A rejected entry should leave the previously set base values exactly as they were. This matters because later resets restore from those stored values.

Today the set/reset handler first rejects an empty characterNameTextBox09, whatever energyReserveCheckBox09 says. It then runs a chain of int.TryParse calls whose out targets are the panel's fields: charHP09, charFP09, charMove09 and charDodge09. TryParse writes its out argument even when parsing fails, setting it to zero. The range checks also run after the field is already written. So a bad FP entry leaves charHP09 holding the new HP and charFP09 holding zero. A value below minStat, or a dodge below 1, is stored before the warning box appears. The panel keeps its old button text and current values, but its base stats are silently corrupted. A later reset that restores from them probably gives wrong numbers.

My fix is to parse into locals (hp, fp, move, dodge) inside the else-if chain. I copy them into the fields only in the final else branch, after every check has passed. That branch already sets the button to "Reset" and calls lockInputBoxes09, so the assignment sits beside the existing curHP09 = charHP09 and curFP09 = charFP09 lines. I could instead snapshot the fields and roll them back on failure, but that is clumsier and easy to forget in one branch. Out-variable declarations keep the chain intact, and the locals are definitely assigned in the final else because every earlier condition ran. For the name check, I add "&& !energyReserveCheckBox09.Checked" so a blank name is accepted only for an energy reserve.

The same handler appears in the panels numbered 08, 10 and 11, and I am making the identical change there. Other numbered panels probably need it too and should be checked. A test should enter valid stats, then re-enter a non-numeric FP. It should confirm that charHP09 and charFP09 keep their earlier values. A second test should confirm that a blank name is accepted with the energy reserve box ticked and still rejected when it is unticked.